The special-candy activation state no longer compiles. Its call that scores removed candies passes a named argument that does not match the scoring helper's parameter names, so the game cannot be built or its level tests run. Scoring after a special candy fires should keep working unchanged.

When a special candy goes off, the activation state asks GetScoresForRemovedCandies for scores on the DestroyItemsCommand's CandyIndexes, with a multiplier of 1f and a named flag ignoreTopFilling: false. C# binds named arguments by parameter name, so this fails to compile if the helper's third parameter is not called ignoreTopFilling. The helper probably now names that parameter ignoreSpecials. The same kind of mismatch is being fixed in the special-cells state, where SwitchCandies, AllCellsByType and GameState.Play are updated to the names those members now use.

I will keep the named form and switch it to ignoreSpecials with the same false value. That fixes the build without changing behaviour, and the name still shows what the boolean means. Passing it by position would also compile but would hide what false is for. I should check the helper's declaration and other callers for the same stale name. A test should play a move that fires a special candy and check that the score goes up.